The App class, and code that calls into it, has a number of misspelled or misleading identifiers. The public property NORROLIOMainWindwHandle and its backing field are misspelled. GetCurentDPIValue and SwitchWindowFoucs have typos. The field _isWindowRelated reads like a boolean but holds an IWindowsRelated object. A local named cimobject1 says nothing about what it wraps. Similar typos exist in view models, such as dataArrayy, and lambdas use (e, i) as parameter names. These should be renamed to correctly spelled, descriptive names so the code is easier to search and read. Behaviour must not change.

The App class caches the main window handle in _TFPUmainwindwHandle. The public getter NORROLIOMainWindwHandle re-reads Process.GetCurrentProcess().MainWindowHandle for as long as the cached value is zero. The single-instance path deliberately overwrites that field with the other process's MainWindowHandle, then calls SetForegroundWindow and PostMessage through the getter. Separately, _isWindowRelated is lazily constructed as a WindowsRelatedClass and returned. All of this works. The problem is only naming: typos such as "Windw", "Curent" and "Foucs" make the members hard to find by search, and "_isWindowRelated" suggests a flag when the field holds a COM interface instance.

I want a pure rename, so every change has to preserve semantics exactly. The handle getter keeps its zero check and its caching. The assignment in the single-instance branch still writes the field before anything reads the property, so the property still returns the other instance's handle. The lazy construction of WindowsRelatedClass still happens without a try, and exceptions still propagate to InitUserData and IsInvalidUser as before. Renaming cimobject1 to computerSystemClass inside the using block in the Win32_ComputerSystem query is local, and its dispose scope is unchanged.

I could leave the public names and add correctly spelled aliases. The misspelled names seem to be used only inside this application, though: the enroll notification handler and the view models call App.NORROLIOMainWindwHandle directly. So a straight rename with all call sites updated is cleaner than keeping two names around. The renamed members stay static and public with the same signatures. Only the identifiers differ.

Other files need matching edits. The notification handler posts WM_VERIFY_ENROLL, WM_SHOWVERIFYFIN, WM_READER_NOT_READY, WM_LESS_MIN_TEMPLATES and WM_ENROLL_ERROR to the main window handle, so each of those references has to move to NORROLIOMainWindowHandle. In the fingerprint view model, dataArrayy becomes dataArray everywhere it is used. That includes the loop bound, the PtrToStructure read, the logging, the GetFingerModel cast, the >10 check and the lambda passed to FingerList.Exists. A missed occurrence would simply fail to compile. In the main window code-behind, the (e, i) lambda parameters become (sender, args). Callers of GetCurentDPIValue and SwitchWindowFoucs elsewhere still need a look so they are updated too. XAML bindings or reflection-based lookups that might reference these names by string also still need checking, because the compiler won't catch those.

There are a few edge cases to watch. The lambdas take two parameters that are never used in their bodies, so renaming them can't shadow anything. I need to confirm that "sender" and "args" don't collide with enclosing method parameters, which would be a compile error in C#. The dataArray lambda captures the loop variable i from a for loop, and the rename doesn't touch that capture. I should also avoid editing comments or log text, except where a comment names the renamed property, such as the note in the single-instance branch.

Since this is a rename, the compiler is the main check: a clean build proves every compiled reference resolved. Beyond that, a test should pin down that NORROLIOMainWindowHandle returns a nonzero handle once set and stays cached. It should also check that the second-instance activation still posts ShowMainWindowMsg to the existing window's handle, and that the enrollment notifications still reach the main window. A quick manual launch of two instances plus a fingerprint enrollment would confirm no message routing changed.